When the child generator button finds more children than wanted, it asks "Supprimer ?" before deleting the extras. Answering No keeps them, and that path is tested. Answering Yes should delete the surplus trailing children. That path is currently broken or never checked, so users can't trim extra children.

The existing test in ChildGeneratorButtonTests runs the generator and answers Yes through the Answers stub set as App.InfoMsgBox. It then answers No when asked to delete and checks that p1 keeps three "PC" child rows and that the last message shown starts with "Supprimer ?". Its name says extras are deleted "after asking", but nothing checks what happens when the user agrees. I suspect the Yes branch of the click handler does not remove the surplus rows correctly, so I'll look at it and fix it so that Oui deletes the last ones and keeps the earlier ones.

For the test, I'm renaming it to say "when the user agrees". After the No step I set the answer to Yes, click Generator(host, p1) again, and assert that Codes(p1) is "A", meaning only the first child remains. I also assert again that the last message shown starts with "Supprimer ?", though that message could still be the one from the No step, so this alone does not show the deletion went through confirmation.